The 2013 revised other-section calculation form does not build cleanly. Its recipient-type lookup, used for both the 24Q branch and the 27Q/27EQ/26Q branch, points at a deductee name combo that does not match the name this form gives its deductee name combo. The form should compile again and keep looking up the recipient type from the deductee currently selected, with no change in behaviour, so that rates can be worked out for the chosen deductee.

Today both branches read cboDeducteeName.SelectedValue. They first skip the value when its ToString is "System.Data.DataRowView", which is what a bound combo gives back before a real selection exists. If the value is not empty, they pass it through Val to RepientType.GetRecptType; otherwise they set RecptType1 to "". The logic is sound. The trouble is the identifier. This partial class probably declares the deductee name combo as CboDeDeducteeName, so cboDeducteeName resolves to nothing here. The name is odd, but it is the one the form uses, and renaming the control in the designer would also touch every other partial file that already refers to it. So the smaller fix is to point these references at CboDeDeducteeName.

I keep the DataRowView guard, the empty-string check and the Val conversion exactly as they are. I also keep the copies of the Oth rate text boxes that are taken before the lookup and put back after it. I still need to search the rest of this form's partial files for any leftover cboDeducteeName references. A test should load the form for 24Q and for 26Q, select a deductee, and check that RecptType1 takes the recipient type for that deductee. It should also check that with no selection, or with the DataRowView placeholder, the lookup is skipped and no exception is raised.